The scripts put opening braces at the end of the line: after class declarations, methods, if statements and lambdas. The rest of the codebase should follow one brace style, with every opening brace on its own line. DataSetupController and its neighbours like FadeManager, FooterManager and IconManager should be brought into line. Behaviour must not change, including the connecting indicator, the error dialog and the fade back to the title.

DataSetupController shows the NetworkIndicator in Start. OnFinishUpdateData loads the Ops scene on success and leaves the indicator shown, because OpsMain hides it. On failure it calls Undisp with a callback. That callback builds a SystemDialogError with the failure text and sets onOk to play a BLACK_IN_OUT_FAST fade, which then loads the Title scene. Every opening brace here sits at the end of its line: the class, Start, OnFinishUpdateData, the if, and the three nested lambdas. I am moving each one onto its own line so the file matches the style being applied in FadeManager, FooterManager, IconManager and probably other scripts too.

This is whitespace only. I am not touching statements, comments, string text or the order of calls, and I am not reformatting anything beyond brace placement. One-line lambdas like the Exists predicate in IconManager can stay inline. The nested lambdas are where a misplaced brace or parenthesis is most likely, so I will check that the closing "});" and "};" still pair up. There is no logic to test. A build with no new warnings, plus a manual pass through a failed update to confirm the dialog, fade and title load still happen, is enough. An automated formatter configuration could enforce the style, but that is a separate decision.